The efficacy t-tests (Welch and paired) take a confidence level and return the ends of a confidence interval for the before/after difference. The decision logic seems to use only the difference, t statistic, degrees of freedom and p-value. Every call still has to pass a confidence level, and each test runs a costly quantile search for bounds that are probably never read. I want the tests to return only what the efficacy decision uses, with no confidence-level argument. Job measurement should stop accepting run options it has no use for. The reported statistics and p-values must stay exactly the same.

Right now `Welch` and `Paired` both take a `confidenceLevel` and pass it to `Build`. `Build` computes the t statistic and two-sided p-value. It then calls `StudentTQuantile(1 - (1 - confidenceLevel) / 2, df)`, multiplies by the standard error, and stores `difference ± margin` as `ConfidenceLow` and `ConfidenceHigh` on `TTestResult`. `StudentTQuantile` is a plain bisection over [-1e4, 1e4] with 200 iterations. Each iteration evaluates `StudentTCdf`, which runs the continued fraction for the incomplete beta. So the interval costs about two hundred CDF evaluations per test, compared with one for the p-value.

The interval looks like dead weight. `EfficacyPolicy` calls the tests with `options.ConfidenceLevel`, but what follows works from the mean and the test's other fields. I'll still search for any reader of `ConfidenceLow` or `ConfidenceHigh` before I delete them. I could keep the fields and only make the quantile cheaper, for example with a better starting bracket or Newton steps. That still leaves a parameter every caller must supply and a result nobody consumes. Dropping the interval, the level argument and the quantile helper is the smaller and more honest change.

The degenerate branch in `Build` needs care. When `se <= 0` it currently returns an interval of `difference, difference`. Without the interval, that branch keeps the same difference, zero standard error, df, a signed infinite (or zero) t statistic and a p-value of 1 or 0. The normal path keeps clamping p to [0, 1]. The Welch df formula, the fewer-than-two-readings null return and the `IsFinite` filter in `Paired` stay as they are, so the numbers already checked in tests should not move.

`StudentTQuantile` is public, so other callers could break. The only use I know of outside `Build` is the test asserting `StudentTQuantile(0.975, 10) ≈ 2.228139`. I'll grep before removing it. `StudentTCdf` stays, because the p-value depends on it.

The call sites in `EfficacyPolicy` lose their confidence argument. `JobMeasurement` currently takes an optional `EfficacyRunOptions` and falls back to `EfficacyRunOptions.Default`. With the confidence level gone from the test calls, that option probably has no reason to be set per job. I'll remove the constructor parameter and initialise `_options` to `Default` in its field. Anything that builds a `JobMeasurement` with explicit options then needs updating. I'll check whether `EfficacyRunOptions.ConfidenceLevel` is still read anywhere, but deciding what happens to that property is a separate step.

For tests, the existing Welch case should keep pinning the mean difference of 3, t ≈ 1.897367, df ≈ 5.882353 and p ≈ 0.107531, now called without a confidence level. That shows the statistics are unchanged. The quantile assertion becomes its inverse: `StudentTCdf(2.228139, 10)` should be about 0.975. That keeps coverage on the tail computation behind every p-value without depending on the removed helper. The paired path and the zero-standard-error branch are also worth checking, so the infinite t statistic and the 0/1 p-value still come out as before.